A shop owner cannot reach their seller order list (我的交易) from the 我的 page, because nothing on screen opens it. The row should appear once the user's shop is known, stay hidden for buyers without a shop, and open the seller order list when tapped.

Today the view model exposes commands like MyFarmsCmd and EditPwdCmd, but none for the seller order list, so SellerOrderListViewModel is reachable only through a direct navigation call. I am adding a command that navigates there through the same ns.NavigateToViewModelAsync path the other entries use. The row's visibility probably depends on NoShop, which is set once App.CurApp.MyShop.Name is known. That NoShop change is currently raised off the UI thread. The account values, by contrast, are marshalled. So the row may not show reliably after login. I will wrap that notification in Device.BeginInvokeOnMainThread. The page binding for the row still needs a look, so that it keys off NoShop.

If the shop request fails, NoShop keeps its last value, and I am not changing that. For tests, the seller test should log in as the shop owner, wait for 我的交易 to appear, tap it, and reach the list showing 订单号. The buyer login test should assert that 我的交易 is absent.